In the booking edit form, the private method that loads an unplanned entry is misspelled "LoadUnplaned", and the doc comment on Init repeats the typo. The method and the comment should read "LoadUnplanned" so the code is easier to search and read.

Init fills the Turnus combo first, then branches on flags of clsEdit. When clsEdit.Unplaned is set, it calls the private LoadUnplaned, which formats clsEdit.Betrag and parses it back so the sign check works on the number the user sees. The doc comment above Init explains the ordering and names the method with the same typo. I want to correct the method's spelling to LoadUnplanned in its declaration, in the call site in Init, and in that comment, so all three match.

I am leaving the property clsEdit.Unplaned as it is. It belongs to the edit object rather than to this form, so renaming it would reach into other code and callers. Renaming a private method stays inside this form. Before finishing I should search the project for other references to LoadUnplaned, such as reflection or designer wiring. Since the method is private there are probably none. Behaviour does not change, so the only check is that the project still builds.